The embedded-assembly resolver fails when asked for an assembly by its bare name, such as "NLog", with no culture given. It should treat a missing culture like a neutral one and return the embedded DLL, cached as usual, instead of failing the resolve.

Right now OnResolveAssembly builds an AssemblyName from args.Name. It then calls name.CultureInfo.Equals(CultureInfo.InvariantCulture) to decide between the plain "Name.dll" resource and the "culture\Name.dll" one. When the requested name has no Culture part, CultureInfo is probably null. The Equals call then throws a NullReferenceException inside the resolve handler, so a plain request for "NLog" never reaches the cache or the manifest resource.

The smallest fix is to add a null check to that same condition, so a missing culture uses dllName just like the invariant culture does. I prefer this to parsing args.Name by hand, because AssemblyName already does that work. Both forms of the request then share one loadedAssemblies key. So the test should request NLog by its full name and then as a bare "NLog", and assert that it gets the same cached instance back. The comment above the condition needs to mention the no-culture case too.